When the launcher's sign-out confirmation dialog opens, its title, subtitle and body texts do not follow the chosen interface language. This covers both the anonymous-account warning and the plain confirmation. They should change with the language the way the skip-email warning's texts already do. A user who signs out should see the dialog in the language they picked.

ShowSignOutConfirm in MainWindow sets which of the dialog's text blocks are visible based on anonymousWarning. The blocks are SignOutWarnTitleText, SignOutWarnSubtitleText and SignOutWarnWarningText, plus the SignOutConfirm title, subtitle and body blocks. The method does nothing to the texts themselves, so they do not follow the language setting. The skip-email warning already gets live-updating text through the launcher's localization binding. I'll do the same here: at the top of ShowSignOutConfirm, bind each block's TextProperty with TrExtension.Binding under a Main_SignOut* key. That needs the VellaTor.Launcher.Cross.Localization using.

I'd rather bind than assign Loc.T strings once. A one-off string would go stale if the language changes while the dialog is open. Rebinding on every call is probably fine, because Bind replaces the earlier binding on the same property, but that's worth confirming. The six keys (Main_SignOutWarnTitle, Main_SignOutWarnSubtitle, Main_SignOutWarnWarning, Main_SignOutConfirmTitle, Main_SignOutConfirmSubtitle, Main_SignOutConfirmBody) still need to be checked against the resource files for every language. A test should open the dialog, switch the language, and check that both the warning texts and the confirm texts update in either mode.